The portal breaks in two situations. Listing a user's frames fails outright when an org frame configuration has no department attached, for example one whose department is missing. Asking for a user's default layout fails when the site configuration sets no Portal_DefaultLayout value. Both should degrade gracefully: skip such org frames in the list, and fall back to LayoutB for the layout.

When the frame list is built, the loop over orgFrameConfigs takes every config whose Frame is non-null and Released, then reads orgFrameConfig.Dept.Name for the display name. A config without a Dept therefore throws and takes the whole page down. Until now OrgModel.Convert never assigned Dept, so such configs could be saved. A config that points at a department id that no longer exists probably also loads with a null Dept. I will add Dept != null to the existing condition so those entries are skipped and the rest of the list still renders. I prefer this to substituting a placeholder name, because a frame with no department has nothing meaningful to show. Other places that read OrgFrameConfig.Dept need the same guard, and I will fix Convert so new configs carry their Dept.

In both layout lookups the code calls .Value.ToString() on the Portal_DefaultLayout setting. The null-or-empty check that follows is meant to fall back to "LayoutB", but the ToString call throws first when Value is null, so that fallback can only run for an empty Value. Dropping the ToString call lets the existing check do its job. This probably relies on the AppSettings indexer returning an entry with a null Value rather than null itself when the key is absent, and that still needs a look. Tests should cover two cases: GetUserDefaultLayout with the key stripped from Web.config returns "LayoutB", and listing frames with a dept-less or unknown-dept org config still returns the expected names.